Effects pulled from the content manager are shared instances, so changing parameters on one of our effects also changes every other user of the same asset, including the cached base effect. Each effect we hand out or cache should be independent of ContentManager's shared copy.

Today the base effect is loaded with content.Load<Effect>(GetFullName(effectPath)) and stored directly in _effectDictionary. The per-name lookup path also assigns content.Load<Effect>(GetFullName(effectName)) straight to effect. ContentManager probably caches loaded assets and returns the same object on repeated loads. If so, our dictionary entries and anything else loading the same asset share one Effect, and parameter or technique changes leak between them. The existing comment already says GetEffect returns clones of the cached effect. The cached object itself is still the content manager's instance, though.

The fix is to clone right after loading in both places. I use _baseEffect.GraphicsDevice for the base effect and the device in scope at the lookup site. That way we own every Effect we store. Other call sites, and whether disposal now needs handling for these clones, still need a look. A test should load the same effect twice, change a parameter on one, and check that the other and a fresh content load are unaffected.